The local flag passed as the last argument to troopDetailPage.Show in the faction battle apply item is named showAddButton. What it actually controls is whether chat is offered on the troop detail page, so the name misleads readers. Give it an accurate name with no change in behaviour.

When the troop detail request in FactionBattleTeamApplyItem returns CODE_OK, the handler sets a boolean to true only when isApplyItem is false. It then hands that boolean to troopDetailPage.Show along with the uid, server id, troop array, name, head icon and power. The local is called showAddButton, but the value probably decides whether the detail page shows a chat option. I infer that from how the flag is used, and the parameter on Show's side still needs a look to confirm it. FactionBattleTeamMemberItem builds the same flag under the same misleading name, so I rename it to showChat in both places to keep them consistent.

This is purely a rename. The condition, the default of false and the call to Show all stay exactly as they are. No test should see a difference. If anything is worth checking, it is that apply items still open the page with the flag false, and non-apply items with it true.